On the Event Log page, "delete log" in the context menu follows a stale lock state. Its enabled state comes from the runtime configuration as read when the page first loaded. If the configuration page or another editor later locks or unlocks it, returning to the tab does not pick that up. The page should re-read the configuration each time it is shown. It should also cope with the service returning no configuration at all.

Right now BeforeDisplaying only calls RefreshGui, so the list is fresh every time the tab appears. _configuration is different: it is filled by LoadRuntimeConfiguration at load and never again. contextMenuStrip_Opening checks !_configuration.Locked every time the menu opens, but against that old copy. So a lock applied elsewhere still leaves "delete log" enabled, and an unlock leaves it disabled. The fix is to call LoadRuntimeConfiguration from BeforeDisplaying before refreshing. I also override MustReloadConfiguration to return true, so the framework knows this page depends on the configuration. I still need to check how the base class and housekeeper use that flag, probably to notify the page when the configuration changes.

There is a second hole in LoadRuntimeConfiguration. A default DesktopRuntimeConfiguration is used only when the service call throws. A reply that succeeds but carries no configuration leaves _configuration null, and the Opening handler would then throw. I add a null check after the try/catch so _configuration is never null, matching the null-reply guards used elsewhere for lists. A test should lock the configuration, show the page again, open the menu and expect "delete log" disabled. It should then unlock, reshow and expect it enabled. A null configuration reply should leave the menu usable.